When a batch operation collects its drawings for each subitem, the code that chooses where the list comes from is one long conditional expression. When fileType is 0 it uses the finished-file list, and every copied field is packed onto two very long lines. It is hard to read, hard to review, and it is easy to drop or mismatch a field when the mapping changes. I want this selection rewritten so each branch and each copied field is plain to see. Behaviour must stay exactly the same.

Right now, inside the loop over subitemNames, dwgList is set by a ternary on batchOperate.fileType. If it is not 0, the list comes from projectModel.getSubitemDwgList with the project, package, subitem key and token. Otherwise GetFinishedFileList(subitem.Key, null, 0, token) is projected into DesignFileListResultData. That projection copies twelve properties, and it renames some of them: currentVersion goes into dwgFileVer and temVersion goes into dwgFileTmpVer. All of it sits on two crowded lines. The comment above it says finished files should be the drawings listed in the finished area, meaning their latest finished version. That intent is lost in the dense expression.

I will split the ternary into an explicit if/else that assigns to a declared dwgList, and put each initializer member on its own line. I am keeping it inline and not pulling the projection into a helper or a new constructor. The mapping is used only here, and the point is readability, not a new abstraction. A helper would also hide the currentVersion/temVersion renaming that a reader of this branch needs to see.

Nothing about behaviour should change. The same two calls run under the same condition, the same fields are copied, and the loop after it still calls CreateBatchOperateNode for every entry. Since this is a pure restructure, I will check field by field that none of the twelve assignments is lost or swapped. The existing tests for batch operations should keep passing without edits. If anything is worth pinning down, it is a test that a finished-file batch carries currentVersion and temVersion into the node's version fields.